In the loop-label check, the two branches that read the LOOP token and the label token each put their location in a local called `temp`. When reading the END LOOP label comparison, it is hard to tell which line or index came from which token. The locals should get descriptive names, and behavior must stay exactly the same.

When the end token is being looked for, the child-rule loop calls `SetLinkLocationInfo()` on the `Loop_key` child and on the `label_name` child. In each case it takes the end index into `locationInfo.EndIndex` and the line number into `loopTokenLine` or `labelTokenLine`. Both branches call the result `temp`. The comment that follows compares the lines to see whether all three are equal, so a reader has to work out which `temp` is meant. I'll rename them `loopLocation` and `labelLocation`. The two are in separate else-if blocks, so the names never clashed, and nothing else refers to them.

This is purely cosmetic. The calls, the assignments and their order in each branch stay the same, so existing tests should pass unchanged. It would still be worth having one test with END LOOP and its label on one line and one with them on different lines. The dotted-name reserved-keyword check has a similarly vague `list` local, which I'll rename to `identifierParts` in the same pass.